The desktop project's files have a lot of using directives that do nothing, such as System, System.Linq and System.Threading.Tasks, which implicit usings already supply or nothing uses. There are also fully qualified type names and a stray mis-indented line. The code should be tidied so that builds stay warning-free and the code is easier to read. Behavior must not change.

In this tab, the using list pulls in System, System.ComponentModel, System.Runtime.InteropServices, System.Text.Json, System.Threading.Tasks and Microsoft.Win32. The project probably has implicit usings enabled, which covers System and System.Threading.Tasks. The others look unused in this file, but I still need to confirm that nothing here relies on JSON, registry or interop types before I drop them. OnAccountChanged wraps Show in an explicit (Action) cast before handing it to Dispatcher.BeginInvoke. I'm dropping the cast, on the assumption that the target framework's Dispatcher has a BeginInvoke overload that takes a plain Action, so the method group binds to it directly. The compiler will confirm or reject that. The call still marshals to the UI thread because the event can fire off-thread, so the behavior stays the same.

The same sweep applies to the other files: redundant usings go, and fully qualified names such as MicrophoneSource, SegmentKind, TextPart and AiPanelState become short names where the namespace is already imported or gets a using. The indentation in LoadTextSize also gets fixed. The check that matters is that the solution compiles with no new warnings. Existing tests should pass unchanged, since no logic moves.